Hex text boxes in the configurator will not take typed input from an empty state. Typing "0" gets reverted right away because the text doesn't yet start with "0x", so users can't enter a hex value by typing. Partial input of "0" or "0x" should be allowed to stay.

The hex branch sets the regex to ^[xa-fA-F0-9]+$ and then checks whether the lowercased text starts with "0x". If it doesn't, the text reverts to previousText for that textbox name, or to an empty string, and the caret moves to the end. This runs on every edit. So the first "0" a user types is already "not starting with 0x" and gets wiped, and the prefix can never be built character by character. The old comment even describes this behaviour.

I'll loosen only the prefix check and keep the regex step. Text should revert only when it is non-empty, is not a prefix of "0x" (an ordinal StartsWith on the lowercased text, so "0", "0x" and "0X" pass), and does not start with "0x". Empty text passes so clearing the box works. I also need to check how empty text fares in the regex step that follows, since + needs at least one character. Tests should cover "0", "0X", "0x1A", and that "1" or "x" still revert.